When a user opens the dashboard, tasks assigned to them are not reliably listed, or the task list is not shown at all. A pending task assigned to the current user, due in a few days, should show up as a visible row in the dashboard's task list. Users depend on the dashboard to see their upcoming work at a glance.

The dashboard form, frmDashboard, reached through Main.App.OpenDashboard and Main.App.Dashboard, has a task panel, pnlTask, holding an UltraGrid, gridTask. How the grid is filled, and how it filters by assignment, status or due date, still needs a look. The likely cause is that the query or the visibility logic does not join TaskAssignment to the current user. Another possibility is that the panel stays hidden when the form first loads. I'd rather fix the dashboard's data loading than special-case the grid, because the assignment table is where ownership actually lives.

The regression test builds an M2Common.DB dataset with constraints off. It adds a Pending task with a unique GUID subject, due Today.AddDays(3), and a TaskAssignment row linking it to M2Common.Main.Master.CurrentUser. It saves both through Main.Data.TaskUpdate, opens the dashboard, and pumps ClientSession.DoEvents so any deferred load can finish. It then asserts that both the grid and the panel are visible, and that some row's Subject cell matches and is not HiddenResolved, since a row hidden by a filter or a collapsed group would otherwise pass. The unique subject stops leftover data from earlier runs from matching. Closing the form keeps the later tests isolated.